Code elsewhere in the project refers to enum member names that the downloadable-content enums (the source/origin enum, DownloadableContentType and the status enum) do not define, so it does not compile. Those names should resolve, with aliases mapping to the existing values where the meaning matches.

Right now the first enum stops at WEB_ARC, DownloadableContentType stops at SAVE_AS, and the status enum stops at ERROR. Callers use names like REPORTING, EXCEL, FileDownload, UNKNOWN, SAVE_DOCUMENT, Done, Failed and Writing, and none of them exist. I could rename the callers instead, but they are spread across many files. The same pattern is being applied to the logging, job and folder enums. So I'll add members here instead. Where a name is clearly a synonym, I alias it to the existing member: UNKNOWN to NONE, SAVE_DOCUMENT to SAVE_AS, Done to FINISHED, Failed to ERROR, Writing to WORKING. The genuinely new concepts get the next free integers, starting at 4.

I'm assuming the existing implicit members take 0 through 3 in each enum, so 4 is the first free slot. I need to confirm that, or the explicit values could collide. Aliases make Enum.ToString and GetName ambiguous for the shared value, so any code that stores or serializes names should get a look. A test should check that each alias equals its target, and that the new explicit values are distinct from the existing members.